The routines that turn engine data into token tables use throwaway local names such as tempWord, temp, t and tempDyTransect. These names say nothing about what the variables hold, which makes the export code harder to read and review. The variables should be renamed to describe their contents. The output must not change in any way.

In the aquifer export, a StringBuilder named tempWord is created fresh for each aquifer. exportEvapPat fills it, and its text becomes column 13 of the aquifer row. The name hides that the column holds the evaporation pattern, so I'll call it evapPattern. This is a pure rename. The 1024 capacity, the per-row allocation and the call order all stay as they are, so every row is built exactly as before.

The same vague names appear in the other export routines, and I'm renaming them in the same pass so the style stays consistent. The subcatchment snow buffer and the shared name string, the transect line list and its array, the pollutant unit names and the map units list all get names that describe what they hold. I'm only renaming, not restructuring. For example, I'm not reusing one builder across rows, because that would risk behaviour changes for no gain here. A test should check that the exported token tables, including column 13 for aquifers, match the tables produced before the rename for the same input. A build should confirm that every reference was renamed.